In the PDF document class, the private field that holds the document catalog (the Root dictionary) is named `namesMap`. Several methods also have a local numeric variable called `namesMap`, so `this.namesMap` and plain `namesMap` sit next to each other with unrelated meanings, for example when the trailer's Root is set and then `namesMap != 0` is tested. This makes the save and object-numbering code hard to read and easy to break. The field should get a name that says it is the catalog, with no change in behaviour for loading, creating, extracting from or saving documents.

The document class keeps one `PdfCatalogDictionary` as the root of every document. Both loading constructors fill it from `this.valuesHeader.GenerateStore`. The constructor for a new document builds it itself, with `Type` set to `Catalog`, `Version` set to `/1.4` and `Pages` set to an empty page tree. The extraction methods pass it to the JavaScript, named-destination and file-attachment collections. The internal `HideSymbol` property returns it. The save paths read its `Version` for the header, walk `DisposeTreeNode()` to number indirect objects, and put it under `Root` in both the classic trailer and the trailer stream. The field is called `namesMap`, which is misleading because this is the whole catalog and not a names dictionary.

The real trouble is that several save-related methods use `namesMap` as a local running counter as well. It is passed to and returned from `GenerateReference` and `AssignObjectNumber`, assigned to `ci.ToggleDirectory`, and compared with `!= 0`. In those methods the field is reachable only through `this.`, and the bare name means a number. One method sets `trailerStream[PdfNames.Root] = this.namesMap` and a few lines later tests `if(namesMap != 0)`. That works today, but a reader can easily mix up the two. If someone drops a `this.` or removes the local, the code may still compile and yet refer to the other thing.

I will rename the field to `catalog` and update every place that uses it. The field is private, so the rename stays inside the class. The internal `HideSymbol` property keeps its name and now returns `this.catalog`, so internal callers are unaffected. Renaming the locals instead would also end the clash, but they are threaded through many call sites, and it would leave the field with a wrong name. Renaming the field fixes both problems with the smallest change. I am leaving the locals named `namesMap` as they are. Their names are odd, but they are counters, and renaming them is a separate cleanup.

Mechanically, I will rename the declaration and then follow the compiler. Any use of the field left behind fails to build, except one inside a method that has a local `namesMap`, where it would quietly bind to the local. So I will search for every `this.namesMap` and make sure none remains. I will also check each bare `namesMap` that is left and confirm it sits in a method where it is declared as a local or parameter. Since `this.` always qualified the field, every bare `namesMap` was already the local, and the meaning should not change anywhere.

The flows that must behave exactly as before are construction, both load paths, the three extraction methods, header writing, object numbering over the catalog tree, and both trailer forms. The default version `/1.4` is used both when a new catalog is built and as the fallback in `GetKeyValueAsString`, and both stay `/1.4`. The leading slash is still removed with `Substring(1)` before the header is written.

Because behaviour should not change, the tests should pin down current behaviour rather than anything new. Saving a freshly created document should give a `1.4` header, a trailer whose `Root` is the catalog, and a page count of zero. Loading an existing file and saving it again should keep the catalog's version and pages, for both the classic and the stream trailer. Extracting JavaScript, named destinations and file attachments from a loaded file should give the same results as before. Existing round-trip tests, if there are any, probably cover most of this already.